When the report cache is empty, a plain search in the Excel report plugin fetches from the service using the current search filter. The cache then holds only the matching reports, and later searches run against that partial cache and miss live reports. An empty cache should be filled with every live report, the same as a refresh. Separately, the Tag All / Untag All toolbar button builds a new image each time it is updated and never releases the old one, so GDI resources pile up during a long session.

In the search path, a fetch from the service happens when either `_bRefreshCache` is set or `_recordCount` is 0. GetConditionExpr returns an empty condition only when `_bRefreshCache` is true. That means an empty-cache search sends the user's filter, and the cache ends up holding just the filtered subset. Because the search treats the cache as complete once `_recordCount` is nonzero, later searches with different criteria quietly miss reports. The comment at the fetch site even describes this as intended. The fix belongs in GetConditionExpr: I'll make it test the same two conditions as the fetch branch and skip building the filter in both cases. I'll also change that comment so it says the whole cache is filled. Clearing `_recordCount` or forcing `_bRefreshCache` from the caller would also work, but those would touch more state. Having GetConditionExpr check the same pair as the fetch branch keeps the two places consistent. I still need to check whether GetConditionExpr is called anywhere outside the fetch path, because there an empty cache would now drop the filter.

For the toolbar button, the code calls `GetHbitmap()` on the resource bitmap and then `Image.FromHbitmap`. The HBITMAP is never deleted, and the Image that was replaced is never disposed. Copying the resource with `new Bitmap(...)` avoids the raw handle entirely. Then I take the old `toolStripButton_TagAll.Image`, assign the new one, and dispose the old one only after the button has let go of it. The first call has no old image, so a null check is needed.

Tests: starting from an empty cache, a filtered search should leave the cache holding all live reports, and a second search with different criteria should find reports the first filter excluded. Toggling tag all many times should not make the GDI handle count grow.